In the Android Skia render view's touch handler, the event type is copied into a local variable that is used only once, while the next line reads args.Type directly. I want this tidied so both consumers read the event type the same way, with no change in behaviour.

Right now the touch handler turns the view point into a canvas-space canvasPoint, stores args.Type in a local actionType, and passes that local to _touchGestureRecognizer?.ProcessTouchEvent along with args.Id. Just after that, the renderer call reads args.Type directly and maps it through MapTouchActionType. The local holds no transformed value and is used once, so having one consumer use it and the other not only makes a reader stop and wonder whether the two differ.

I'll drop the local and pass args.Type inline to the recognizer, which matches the renderer line. I'm not hoisting the mapped type into a local instead, because the recognizer takes the raw type and only the renderer needs the mapping. The canvas conversion, the null-conditional call on the recognizer and the ITouchable cast stay as they are. This is purely cosmetic. The existing touch tests should pass unchanged, and at most one test could confirm the recognizer still gets the raw event type for each id.